ShowWaitCursor cannot be used where WPF is not installed, for example under Mono. Today, simply loading the class fails there, because it holds WPF-typed state and calls WpfApplication.Current directly in its constructor and in Dispose. Any WinForms dialog that shows a wait cursor therefore breaks, and that includes dialogs we now want to exercise in tests outside the full Quant application. On such a runtime the wait cursor should quietly fall back to the WinForms behaviour. A real WPF application must keep its current behaviour of saving, setting and restoring Mouse.OverrideCursor.

ShowWaitCursor picks between two behaviours. In a WPF application, meaning WpfApplication.Current and its Dispatcher are both non-null, it saves Mouse.OverrideCursor into m_wpfCursor, remembers a window in m_wpfWindow, and sets the wait cursor, going through the dispatcher when needed. Otherwise it saves Cursor.Current and uses the WinForms wait cursor. Dispose makes its own decision, and the check is different: it tests only whether WpfApplication.Current is null. It then restores either the WinForms state or the WPF cursor, and calls GC.SuppressFinalize at the end.

The failure where WPF is absent comes from two places. The fields m_wpfCursor and m_wpfWindow have WPF types, so Mono refuses the whole class once it tries to lay it out. Even with that fixed, the JIT compiles the constructor and Dispose as whole methods, and any WPF reference inside them fails at that point, before the condition ever runs. A runtime try/catch around the WPF check in the same method is too late. The WPF references have to live in methods that are compiled only when they are actually called.

My plan is to store the two fields as object, as m_wpfCursorObject and m_wpfWindowObject. I'll put private properties with the old names in front of them that cast to and from WpfCursor and WpfWindow, so the existing WPF code keeps reading the same. I'll add an IsWpfApplication helper that calls a separate HasWpfDispatcher method marked NoInlining and catches FileNotFoundException and TypeLoadException, returning false when the assembly or type cannot be loaded. The NoInlining attribute matters: if the call were inlined, the load failure would happen while compiling IsWpfApplication itself, outside its try block. The WPF branches move into SetWpfCursor and RestoreWpfCursor, also marked NoInlining, and the WinForms branch moves into SetWinFormsCursor. I considered resolving the WPF types by reflection instead, but that rewrites working cursor logic. Moving code into separate methods keeps the logic as it is and only changes when it gets compiled.

One side effect changes behaviour. Dispose currently asks only whether Current is null, while the constructor also requires a Dispatcher. Using IsWpfApplication in both places means a WPF Application without a Dispatcher now restores through the WinForms branch. That matches what the constructor saved, and the comment in the constructor already says the two decisions should agree. GC.SuppressFinalize has to stay in Dispose after the branch and must not move into RestoreWpfCursor. Otherwise the WinForms path would lose it.

Edge cases: the property getters cast, so reading m_wpfCursor while the stored value is null still gives null, as before. The getters are only reached from the WPF-only methods, so on a machine without WPF nothing ever touches them. Field initializers set object nulls, which is harmless. I can't yet say whether other classes in this UIUtils namespace hold WPF types the same way. That still needs a look, because any dialog under test that reaches them would fail in the same manner.

For tests, the useful check is that a WinForms dialog which shows a wait cursor can be constructed, shown, pumped with Application.DoEvents and disposed under Mono without WPF, and none of those steps throws. The new SelectSampleFoldersDialog test, built with the Fake proxy services, probably exercises this path when it lists the folders. On Windows with WPF loaded but no WPF Application running, IsWpfApplication should return false and the WinForms cursor should be restored. The WPF branch still needs a manual check in the real application.